If I cancel the installer while it is extracting the last file of an update archive, the cancel is ignored. The install finishes and reports Completed, and my cancel callback never runs. A cancel at any point should roll the game back to its previous files and report Cancelled. If the rollback cannot restore a backed-up file, that failure should not be silently ignored.

The extraction loop walks `archiveFolders` and checks for a pending cancel only at the top of each pass. That check sets `InstallerStatus.Cancelled` and returns. When the cancel arrives while the last entry is being written, the loop has no further pass, so the request is never seen and the install completes. I considered moving or copying the cancel handling to after the loop, but that would duplicate the revert-and-notify block. Instead I append a single null sentinel to the sequence, which gives the loop one extra pass that runs the same cancel check. Right after that check, a null entry breaks out. The break has to come before the skipped-entry and progress accounting, which would otherwise dereference it. A cancel during any earlier entry behaves as before.

In the revert path, a failed backup restore is only traced and logged "ignoring", so a half-reverted game still looks cleanly cancelled. I want to log it and rethrow. I still need to look at how callers of the revert surface that exception. While in the disposal code, I wrap `archive.Dispose` in a lambda, matching the event-handler removal above it. This is probably for overload resolution.

A test should cancel from `ProgressChanged` during the bytes of the last entry. It should then assert Cancelled status, that the callback ran, that the new file is absent, and that the original `info.xml` is back.